Several test classes each carry their own private copy of the same helpers: a recursive walk over a control's children, a reflection read of a private field, and a call to a private handler. These copies should be consolidated into one shared place so the tests stay consistent and shorter.

In this bill test class, a private static All(Control parent) yields each child in parent.Controls and then recurses into it. The file-dialog answer uses it to find the ComboBox whose text ends in ".pdf" and the Save button. The language test has an identical All. The updater tests define their own Field<T> and Call helpers and the start tests their own Field<T>, which duplicate what the shared extension class already offers as Get<T> and Call. The duplication is the only problem, so behaviour must stay exactly the same.

I am moving All into the shared extension class as an extension on Control, keeping the same depth-first order, parent before its descendants, so First() still picks the same ComboBox and button. I am choosing an extension over a static helper class so the call reads like the existing form.Get and form.Call. Then I delete the local copies and switch the callers over. The updater's Call passed form and EventArgs.Empty, so those now have to be passed to the shared Call explicitly. No new test is needed, because the existing ones still cover the behaviour.